In a Rhino document set to millimetres, points and line ends that lie within the model's minimum distance are not merged into one node. The tolerance seems to be applied in a different length unit from the geometry. Merging should follow the document's units, so that a millimetre model gets the same nodes as a metre model.

The spatial index compares Point3d coordinates, which are in CAD document units. Today it sets its shared Tolerance from Source.AnalysisModel.ModelTolerance, which is the raw stored value and not in document units. That happens both in the lookup that takes a tol override and in FindNodeAt. In a metre document the scale is probably 1, so nothing looks wrong. In a millimetre document the threshold is off by the unit scale, so nearby points stay separate. I could multiply by SolviFen.mScaleToCAD inside the index, as the Grasshopper components now do with their thresholds. I would rather read Source.ModelTolerance, so the index has a single source for the tolerance in document units. I still need to check that this property really returns the scaled value.

The override path stays the same. A positive tol replaces the model value and orig is restored, so callers such as allocateNode must already pass a scaled value, which the components now do. A test in a millimetre document should check that points 5 apart, with a minimum distance of 10, share a node with a line end. It must reset the scales afterwards. The existing tolerance test should use literal offsets, not model.ModelTolerance.